When the camera profile dialog shows a warning, either because the profile name is empty or because it is already used, the caption comes from a shared application-title helper. The caption should instead be the application's own product name, so that this dialog stops relying on that helper.

In dlgCameraProfiles, the handler that checks the profile name makes two Message.Show calls. One runs when txtProfile.Text is null or empty and shows MsgBoxProfileNameMustAssigned. The other runs when a grid row's first cell already equals the profile name and shows MsgBoxProfileNameAlreadyExists. Both take their caption from AppFunctions.AppTitle. I want the caption to come from Application.ProductName, which the framework reads from the assembly metadata, so this dialog no longer depends on AppFunctions.

The text, icon, buttons and Exit Sub in each call stay as they are. Only the caption argument changes. If AppTitle was formatted differently from the product name, the title bar will change, so the assembly's product attribute needs to hold the right value. If AppFunctions is being retired, I still need to check other forms for remaining AppTitle uses. A manual check is enough here: trigger both warnings and confirm the caption reads the product name.